Several details read from media files come out wrong. Variable-bitrate MP3s that carry a Xing or Info header report a length guessed from the first frame's bitrate, which can be far off. PDF title, author and creation date are taken from the first match anywhere in the file, so they can come from the wrong object or an older revision. Hexadecimal strings are not read, and escapes in literal strings are decoded badly. Genre text that merely starts with digits, such as "80s Pop", is mangled into a fragment. These fields should read correctly, as users see them in the catalogue.

EstimateLength finds the first layer III frame header, takes its bitrate index and divides the audio byte count, minus a trailing ID3v1 "TAG" block, by the bitrate. That holds only for constant bitrate. VBR encoders put a Xing header in the first frame ("Info" for CBR files written the same way), and when bit 0 of its flags is set the next four bytes give the total frame count. Frames times samples per frame over the sample rate is exact, so I prefer that over any averaging of bitrates. The header sits after the 4-byte frame header and the side information, which takes 32 bytes for MPEG-1 stereo, 17 for MPEG-1 mono, 17 for MPEG-2 stereo and 9 for MPEG-2 mono. Mono is channel mode 3 in the top bits of the fourth byte. Layer III uses 1152 samples per frame for MPEG-1 and 576 otherwise. The sample rate comes from a small MPEG-1 table, halved for version bits 2 and quartered for MPEG-2.5. Rate index 3 is reserved, so I skip the lookup there. I also need room for tag plus 12 bytes before reading, and I cast the count to uint so a high bit cannot turn it negative. Without a usable header the old CBR path stays as it is.

For PDFs, ReadPdf runs PdfString over the whole decoded text, so the first "/Title (" anywhere wins. That could be an outline entry or an annotation, and after an incremental update it is the stale revision. The right source is the dictionary the trailer's /Info names. I take the last "/Info n g R", because later trailers supersede earlier ones. Then I take the last "n g obj ... endobj" with that number. I add a lookbehind so object 12 does not match inside "112 0 obj", and I use Singleline so the body can span lines. If there is no reference or no object, I fall back to the whole text as before. Page counting keeps working on the whole file.

PdfString only understood literal strings, and it unescaped by dropping each backslash. So "\351" became "351" and "\n" became "n". Many producers write hex strings such as <FEFF...> for Unicode titles, and those were missed entirely. I am extending the pattern to accept either form. Hex digits may carry whitespace, which I strip, and an odd final digit counts as 0. Literal escapes get a proper decoder: \n \r \t \b \f, octal of one to three digits masked to a byte, a backslash before a line end dropped as a continuation (with \r\n taken as one), and any other escaped character kept. Both paths give byte-valued chars, so the existing FE FF check and big-endian conversion still apply afterwards.

Genre used ^\(?(\d+)\)?(.*)$, which makes the parentheses optional on their own. "80s Pop" therefore parsed as 80 with the remainder "s Pop" and returned "s Pop". I am restricting it to "(n)" with an optional refinement, or digits only. The number comes from whichever group matched, and anything else is returned unchanged.

Edge cases I need to watch: a Xing tag whose frames flag is clear must fall through to the bitrate estimate. A truncated first frame must not index past the array. A hex string with a line break inside it must still parse.

Tests should pin down a VBR MPEG-1 stereo frame with a Xing frame count, and a mono or MPEG-2 layout with its shorter offset. They should cover a PDF whose stray /Title precedes the info object, plus an update that redefines it, and hex and octal-escaped titles. Genres "(17)", "(17)Rock", "17" and "80s Pop" need cases too. For that the test helper should take the audio bytes and the tag frames separately, with a helper to write and read a single file.